The StreamFormat enum has several names for the same thing. "No format" shows up as UNKNOWN, undefined or NullFormat depending on the module. Codec names also differ: JPEG vs MJPEG, G711A/G711U vs PCMA/PCMU, XVID vs MPEG4, L16, and LPCM. Every module, starting with the SDP media parser, should use one naming scheme. Then format checks and comparisons agree across SDP, MP4, AVI, FFmpeg and device code.

In the SDP media class, the Format getter parses rtpmap only while mediaFormat equals StreamFormat.UNKNOWN. It falls back to the payload type when the format is still UNKNOWN, and maps the "L16" encoding to StreamFormat.L16. The config getter returns null when config is null and Format is UNKNOWN. Other modules use undefined or NullFormat for the same "not detected" state. Comparisons across modules therefore only work if those members happen to share a value, which probably still needs a look.

I'm settling on NONE as the single sentinel and on codec-accurate names, so L16 becomes PCM_S16BE. L16 is 16-bit big-endian PCM, and the name should say so rather than carry a bare L16. I'm not keeping the old names as aliases, because aliases would let the split come back. The sentinel checks in this file have to move to NONE together. Otherwise the rtpmap parse and the payload-type fallback would never run.

Every other user needs the same rename: MP4 atoms, the AVI readers, Dravinia parsing, the FFmpeg wrappers and SharpAvi. One caveat is that Dravinia resolves names with Enum.Parse, so string inputs that use old names like JPEG need checking.

Tests should pin down three cases: an "L16" rtpmap yields PCM_S16BE with one channel, an unparsed stream reports NONE, and a non-MPEG4-GENERIC stream gives a null config.